When a test answers a modal dialog, such as the login, and that answer opens another dialog (a message box after pressing Login, for instance), the second dialog is never answered and the test hangs. Queued answers should also cover dialogs opened while an earlier answer is running, so that login and password-policy flows can be tested end to end. Errors thrown by an answer should still be reported.

Today the timer handler in Ui walks the open forms from the top down. It takes the first modal, visible one, finds the matching entry in `answers` by box text or form name, and calls the handler right away, inside Tick. If that handler presses a button that opens another modal dialog, the nested message loop runs while we are still inside Tick. The timer does not tick again while its handler runs, so the new dialog waits for ever. Having tests wrap their own BeginInvoke is a workaround, but the helper should do this itself.

So I'll post the handler with f.BeginInvoke and let Tick return first. That creates a new risk: until the posted call runs, the dialog is still modal and visible, and a later tick could answer it a second time. I'll keep a set named `answering`, add f to it before posting, and skip any form in the set. The posted call removes f in a Finally. Because the handler no longer runs inside Tick, I'll catch its exceptions in the posted call and add them to `errors`. A test should chain the login to a message box and check that both get answered and that nothing hangs.